Queries that pass the current session ID to stored procedures and SQL functions write it into the SQL text as a bare, unquoted value. The session ID has to reach the database as a proper string literal, while a missing session must still arrive as SQL NULL. Otherwise the session logging and security checks do not get a usable value.

The search builder here composes an EXEC of dbo.GetsWsBrarerexApiPaymentRequestTrans. It passes SysDataSP, then Utils.GetSessionValue(Sessions.UserEntryID, "NULL"), then Utils.GetSessionValue(Sessions.SessionID, "NULL") with nothing around it. The user entry ID is numeric, so leaving it bare is fine. The session ID is not numeric, so splicing it in raw gives the server an unquoted token instead of a string. The "NULL" fallback complicates the fix: wrapping the whole call in quotes would turn a missing session into the string 'NULL' rather than SQL NULL.

So I'm wrapping the value in Utils.SingleQuotesExceptNull. It quotes real values and lets the NULL fallback through untouched. The same bare session-ID pattern shows up across many model classes: positional EXECs, named @SessionID parameters, table-valued function calls, and vUsers subqueries. Each of those gets the same wrapper. The helper probably also needs to escape embedded quotes; that still needs a look. A test should check both cases: a set session comes out as a quoted literal, and an absent session comes out as bare NULL.